ImpactReceiver is cluttered with casts that do nothing: a cast of itself to Component before looking up its CharacterController, and a cast of the character to CharacterController before moving it. Remove this noise so the script is easier to read and maintain, without changing how impacts push the character.

In Start, the script casts this to Component before calling GetComponent(typeof(CharacterController)). That cast is unnecessary because MonoBehaviour already derives from Component. In the update path, it casts character to CharacterController before calling Move. The field receives a CharacterController in Start, and Move should compile on it directly, so that cast adds nothing either. Neither cast changes behaviour. They only make two simple lines harder to read.

I could also switch to the generic GetComponent<CharacterController>(), but I am keeping the typeof form and the explicit result cast so the change stays limited to removing dead casts. A null lookup still yields null as before. The movement logic stays exactly as it is: Move is called only when impact.magnitude is above 0.2, and the impact then lerps toward zero at 5 times deltaTime. A test should confirm the character still gets pushed by AddImpact and that the push decays the same way. The same cleanup applies in the combo script, where an int is cast to int before it is passed on.